The OK and Cancel click handlers in this control use confusing parameter names. The sender is called "e", the event args are called "evtArgs", and the exception in the OK handler's catch block is "e2". This goes against the usual WinForms convention and makes the code harder to read. Rename them to the standard names, with no change in behavior.

okButton_Click and cancelButton_Click both take (object e, EventArgs evtArgs). Their XML docs describe "e" as the sender and "evtArgs" as the event args. Anyone reading the handlers will expect "e" to be the event args, so this ordering invites mistakes. The catch block in okButton_Click probably got the name "e2" because "e" was already in use. It passes e2.Message to XtraMessageBox.Show and then returns. I'll rename the parameters to the conventional (object sender, EventArgs e) and update the param tags so the docs match. With "e" now meaning the event args, "e2" no longer fits, so I'll rename it to "ex".

This is purely local renaming. Event wiring binds by method name and signature types, not by parameter names, so the designer subscriptions stay valid. I still need to check that the handler bodies I'm not touching don't refer to the old names. The compiler will flag any that use evtArgs or e2, but not ones that use e, which is still in scope as the event args. No test is needed beyond a clean build and a quick manual check that OK and Cancel still behave the same.